The relation and filter helpers in this static class refer to the data model through short, unclear type names (UNI, BKI, XCU, XUI, YKI, NNI, EAI, QVI) rather than the Pelvedor types they are used as. Readers cannot tell what a relation, filter, column, cached relation or sort direction actually is, and the signatures do not line up with the names other code uses. The class should name the real Pelvedor types everywhere: foreign keys, data fields, filters, cached relations, sort direction and the CMS data service. Behaviour must stay exactly the same.

Right now the class resolves its static `store` via `ServiceLocator.Default.Resolve<QVI>()`. The path resolvers `T`, `O` and `arr` hand back `List<UNI>` relations and `List<BKI>` filters. Columns are `XCU`, the web-field subtype check is `XUI`, the filter it builds is `YKI`, the cached relation is `NNI`, and sorter direction is `EAI.Ascending`/`EAI.Descending`. The members these code paths touch make the intended types fairly clear. `ForeignCMSList`, `LocalColumn` and `DataTable` belong to a foreign key, `Path` to a web data field, `ForeignDataFieldId` to a data field, and `Relations`/`Filters`/`Field` to a relation record. The opaque names hide that.

The need is readability and consistency with the rest of the codebase. Other callers likewise resolve the CMS data service through unclear names (`NIN`, `QVI`) and iterate `list.RelatedCmsLists` as `DFN` when they call `NAI.T(content, relation, null)`. This class should speak the same vocabulary. I will substitute each unclear name with the concrete type it is used as. `ICMSDataService` goes in for the store. `AMForeignKey` covers relations and `AMDataField` covers columns, with `WSDataField` for the `Path` check. `IAMFilter` is the filter abstraction and `AMFieldFilter` is the concrete equality filter. `AMRelation` is the cache entry and `SortDirection` is the sort direction.

An alternative would be `using` aliases at the top of the file that map the short names onto these types. That keeps the bodies untouched, but it leaves the unclear names in every signature, and readers would still need the mapping. Fully qualified names are verbose, but they are unambiguous. They also match how the neighbouring code already writes `Pelvedor.CMSList` and `Pelvedor.CMSListContent`, so I'll follow that style.

Behaviour must not move at all. The `!` path branch in `T` still copies `segments` into `current` before the lambda captures it. It also still pushes `null` into `filters` whenever there is no filter or no matching column, so relations and filters stay index-aligned. The quoted-value stripping with `Substring(1, Length - 2)` stays as is. `arr` still returns early with empty lists when the list or path is null or empty. It still consults `RelationCache` before computing, and it registers only when `relations.Count > 0`. The node-argument lookup keeps its `value is ... / value as ...` pair. Here the runtime check now tests `Pelvedor.IAMFilter`, so I need to make sure the setter stores that same interface type, or the lookup will silently start returning null. `FindFilter`'s nearest-ancestor search and the search helper's substring matching only get their local types renamed.

Ripple effects need attention, because these are public and internal signatures. The out parameters of `T`, `O` and `arr` change type, as do `ars` and the item-level relation `T`. Every caller has to declare matching locals. The `NSI<T>` sorter constructors and its `Direction` property must take `Pelvedor.SortDirection`, or the `sorters.Add` calls will not compile. `list.RegisterRelation` and `RelationCache.TryGetValue` must accept `AMRelation`. `RelatedCmsLists`/`ExternalRelatedCmsLists` must enumerate `AMForeignKey` for `FirstOrDefault(match)` to type-check. Those declarations probably already use these types, but they still need a look.

For tests, a clean build is the main gate. Beyond that, I'd pin down a few things. A `!`-style path with a `col=value` filter should yield one relation, a matching `AMFieldFilter`, and a null slot when no column matches. A dotted path should return the last segment as the field even when some tables are unresolved. A second `arr` call should hit the cache. A filter stored on a node should be found again by the getter and by a child's `FindFilter`. Ascending and descending sort keywords should still order items correctly.